The camp post (mailbox) tests open screens by calling controller methods directly: "call CampMgr HideSection" and "call CampMgr ViewPost". That skips the buttons a player actually taps. If the post button or the Back control were broken, missing or wired to the wrong handler, these tests would still pass. The goal is for the post tests to move through the camp UI the way a user does: tap Back to leave the current section, then tap the post button to open the mailbox. The assertions about what the screen shows and what the server holds stay as they are.

Today each post test reaches the mailbox through the test harness's "call" command. It invokes CampMgr.ViewPost directly, and where a section is already open after the day rolls over (the NextDay cases) it first calls CampMgr.HideSection. These calls run the same code a button would, but they prove nothing about the UI: that a post_btn control exists, that it is visible, that it is pressable, or that a Back control closes the section. The tests are meant to confirm the flow a player sees, so the way in should be the visible controls.

The approach is to replace every "call CampMgr ViewPost" with "press post_btn" and every "call CampMgr HideSection" with "press Back". The revenge tests have the same pattern after Login(b) and Login(a), so those change too. I'm keeping "call GameMgr KeyMotherEnd" as a call. It fakes the end of the key-mother fight rather than a camp button, and the sibling test files appear to treat it the same way. The same substitution is being made in the friends, achievements, quest and helper files with friends_btn, achievement_btn and quest_btn, so I'm using the same form for post to keep all the tests consistent.

There are edge cases to check. "press" fails when no matching visible control exists; the achievements test relies on the "no control Button to press" message. So after NextDay, Back has to be visible, which means some section really is open, or P1 and P3 will fail at the first step. After Login the camp has to show post_btn without anything covering it. I also need to confirm that the Back control's name is unique among visible controls, so the press does not pick the wrong one.

What the tests should pin down stays the same. Opening the mailbox clears Player.Instance.new_post and hides post_alram. Receive grants the gold and shows the toast. Info shows the user tip. Revenge warns about cancelling hiding. The revenge outcome posts reach each side. The new part is that all of this is reached through post_btn and Back, so a broken button shows up as a failed test.